MotorUtility.Invoke chooses whether to marshal to the window thread by checking whether the calling thread is a background thread. That test is wrong: a foreground worker thread runs the delegate on itself, off the UI thread. Calls made from any non-UI thread should run on the window's thread.

Right now Invoke looks at Thread.CurrentThread.IsBackground to decide whether to marshal. A worker created with new Thread is a foreground thread by default, so it fails that check and runs the delegate inline, touching controls from the wrong thread. It also assumes a form is open whenever it does marshal, and indexes Application.OpenForms[0] without checking. The right question is whether the window needs an invoke. So I'll test Application.OpenForms.Count > 0 and Application.OpenForms[0].InvokeRequired. That also covers the case where no form is open, because the call then just runs directly, and I can drop the warning comment about the index throwing.

The test should start a plain (foreground) Thread inside Ui.Run with a shown control. It pumps Application.DoEvents while the worker is alive, so the marshalled call can be processed instead of deadlocking. Then it asserts that the delegate ran on the test's window thread.